Two problems with paying and refunding through the hotel plugin. A past-order return still counts as done when the hotel refuses the cancellation. A split payment is wrongly rejected when the whole order total is larger than the guest's deposit, even if only part of the bill goes on the deposit. Failed refunds must be reported to the cashier, and the deposit limit should apply only to the deposit's own share.

The past-order return path reads the stored TravelineExternalData, calls Ixvinex.Cancel with its TransactionId, and then adds the order to stornedOrders. The result of the call is ignored, so a refused cancellation is treated as a refund. Because Cancel returns a success flag, I check it. On false I throw PaymentActionFailedException with "Не удалось провести возврат". That is the exception the front already uses for failed actions. Throwing before the add also keeps the order out of stornedOrders. The same guard goes into the twin return routine in the other file.

The deposit check in BeforeProceedOrderPayment compares tuple.order.ResultSum against deposit.amount. When an order is split between cash and the deposit, the whole total is measured against the deposit and the payment is cancelled for no reason. The method already has the deposit payment's own amount in sum, so I compare that instead. The warning text and OperationCanceledException stay the same, and the twin code gets the same fix. The tests should cover three cases: an over-deposit payment still throws and warns with the amount, a partly-deposit order stores CashlessTD, and cancelling an already-cancelled past order throws PaymentActionFailedException.